The map module leaks drawing resources. Every redraw, zoom, new track point or new POI allocates pens, graphics contexts, image attributes and a fresh full-size map bitmap, and none of them are released. The old map bitmap from the previous scale is simply dropped. On a device with little memory, a long tracking session or repeated zooming steadily eats memory and can end in out-of-memory failures. Temporary drawing objects should be released once drawing is finished. The map bitmap drawn at the old scale should be freed as soon as a new one replaces it, so memory use stays flat over time.

The map view draws in several places, and each one creates GDI objects and leaves them for the finalizer. In the screen redraw, a Graphics is built over the screen bitmap. When a last point exists, a pen_track draws the line to the user position. Neither is released before UpdateDynamicContent runs. When the scale or area changes, the rebuild computes a new bitmap size from mapRect and m_cmpp and assigns a new Bitmap to m_mapBitmap. The previous bitmap becomes garbage without being disposed. That rebuild then creates mapGraphics, pen_grid, pen_route, pen_track and, for each transparent POI, an ImageAttributes. The incremental track path, the single-POI path and UpdateDynamicContent do the same on a smaller scale.

The full-size map bitmap is the expensive part. Its native memory is not under GC pressure, so the finalizer can run far too late, and repeated zooming piles up large bitmaps. The pens and Graphics objects are small, but they are created on every position update, so they add up during tracking.

I will dispose each object right after its last use, in the same scope where it was created. I could move pens into cached fields, but that changes lifetime and ownership for little gain. Wrapping everything in using blocks would add nesting to already deep branches. Explicit Dispose calls keep the existing structure readable. The cost is that an exception mid-draw skips disposal, which is no worse than today.

The ordering needs care. screenGraphics must be disposed after the track line is drawn but before UpdateDynamicContent, which opens its own Graphics on the screen and disposes it at its end. mapGraphics must outlive the POI loop. In the rebuild, m_mapBitmap.Dispose() has to come before the new Bitmap is assigned. The call is unconditional, so I still need to check that m_mapBitmap is always assigned before this branch can run. Otherwise the first rebuild would throw. I will not dispose poiBitmap, userBitmap or precisionBitmap. They are probably shared icons owned elsewhere, and disposing them here would break the next draw.

Other places need the same treatment. The buffered control's offscreen bitmap should be disposed in Dispose and recreated when the control size changes. The bitmap opened only to read a width while scanning map files should be released. On zoom in and zoom out, the current Map should be cleared before it is replaced. While testing with disjoint tiles, I expect the Map rectangle union to come out wrong: it adds the new tile's full height or width instead of extending to the new edge. I will fix it alongside. The waypoint trimming should also never ask RemoveRange for more items than the list holds.

Tests should pin two things. First, after ZoomIn, the bitmap previously held in m_mapBitmap is disposed, so reading its Width throws ArgumentException. The screen should still be redrawn, meaning it no longer holds the red fill the test paints before zooming. Second, adding tiles that are apart and out of order to a Map gives exactly their bounding rectangle: tiles at (100,100), (0,0) and (200,250), each 50 by 50, yield (0,0,250,300).